On the Incoming tab of the documents list, the floating action menu has an act entry. Tapping it leads into creating an outgoing act instead of an incoming one, so the user lands in the wrong flow. A photo recognized from there should come back as an incoming act, open in the editor titled "Входящий акт" and be saved as an incoming act. The act entry on the Incoming tab should behave like the other incoming entries and produce an incoming document end to end.

In the documents screen, the Incoming floating menu binds each clickable block to Model.GoToCreateDocument with a document type. The bill and delivery note blocks pass IncomingBill and IncomingDeliveryNote. The act block, actIncomingClickableBlock, passes MobileDocumentType.Act, the outgoing type. So whatever GoToCreateDocument does with that type, it behaves as it would for an outgoing act. The user expects the recognition offer, and then a recognition and a saved document typed as an incoming act.

The fix is to pass MobileDocumentType.IncomingAct there, matching the sibling incoming blocks. I prefer this over special-casing the act block elsewhere. GoToCreateDocument already routes incoming types, probably to DocumentRecognitionOfferActivity, as it does for the other incoming entries. Correcting the argument keeps one code path. The closure that hides FabAndSheetAnimatorIncoming stays as it is. I still need to confirm that IncomingAct is handled everywhere downstream the same way the other incoming types are.

A device test should pin down the whole chain. Log in, open the documents list, switch to "Входящие" and open the floating action button. Then check that tapping ActClickableBlock opens DocumentRecognitionOfferActivity. Pick a photo from the gallery and send it for recognition. Assert that the server's single recognition has DocumentType IncomingAct. The test then completes the recognition with a number "В-5" and one item "Уборка", and checks that the list item opens EditDocumentActivity titled "Входящий акт" with the item. After saving, the single stored document should have type IncomingAct and number "В-5". That covers the entry point and the type that survives recognition and saving.